The DirectShow interop declarations, such as the capture graph builder interface, are internal and live in a nested Interfaces namespace, so code outside the assembly cannot build or drive a capture graph directly. Several signatures also marshal GUID arguments in ways that do not fit the native API. The native methods take pointers to GUIDs that may legitimately be null, for example "any category" or "any media type". We want these interfaces public, placed in the main DirectShow namespace, and able to pass a null GUID pointer, so callers can use the full native behaviour.

Today ICaptureGraphBuilder2 is declared internal in System.Native.DirectShow.Interfaces. Its GUID parameters use a CGuid type. SetOutputFileName, RenderStream, ControlStream and FindPin pass it by value with [In], and FindInterface passes it as [In] ref. For FindInterface, a ref parameter can never be a null pointer. The native FindInterface, RenderStream and FindPin docs allow the category or type pointer to be NULL to mean "any", and with ref there is no way to express that. The mixed by-value and by-ref styles are also inconsistent across one interface.

A GUID wrapper that is a class with explicit layout is the cleanest fit. It is passed to native code as a pointer to its contents, and a null reference becomes a null pointer. The new DsGuid does exactly this, with implicit conversions to and from Guid, so call sites can keep passing Guid values and can pass null when they mean "any". I will switch every CGuid parameter on this interface to [In] DsGuid, including FindInterface's category and type, which drop ref. FindInterface's interfaceID stays a ref Guid, because an interface ID is never optional. A nullable Guid? would not marshal as a pointer, and keeping CGuid under two different calling styles is what caused the inconsistency, so I am not taking either route.

Moving the interface to System.Native.DirectShow and making it public affects everything it references. IBaseFilter, IFileSinkFilter, IPin, PIN_DIRECTION and the graph builder types must all be public and in the same namespace, or the public signature will not compile. The sibling interfaces IAMStreamConfig, IEnumPins, IEnumFilters and IFileSinkFilter are moving the same way. Callers that used the Interfaces namespace or passed CGuid need their usings and arguments updated. I still need to check whether CGuid has any other users before deciding whether to keep it.

Tests should check a few behaviours. FindInterface with null category and type should resolve an interface on a capture filter. RenderStream with a real category such as preview, plus a null media type, should return a success HRESULT. Passing a Guid directly through the implicit conversion should compile and behave the same as constructing a DsGuid. A reflection check that ICaptureGraphBuilder2 is public and in System.Native.DirectShow would catch the namespace and visibility move.